Two tests, one on the shell's operation tab buttons and one on the Untagged panel's menu items, each carry their own copy of the loop that mimics how WPF sets a control's command and parameter and asks CanExecute as soon as the command is set. The duplicated logic and its explanatory comment should live in one shared place, so both tests stay in step.

Today OperationTabButtonsGetTheirParameterBeforeTheirCommand walks the XAML setters ("Command", "CommandParameter") and, for each operation in shell.MenuOptions, remembers the parameter once its setter comes and calls Command.CanExecute with whatever parameter is known at the command's setter. MenuItemsGetTheirParameterBeforeTheirCommand does the same loop over the Menu getter's IL call names, but those names are "set_Command" and "set_CommandParameter", so its comparison string differs. The comment about WPF asking CanExecute on command set is repeated in both places.

I move the loop into a static helper in the shared test helpers, next to RepoFile, taking the operations and the setter names, and keep the WPF explanation there. To let one comparison serve both callers, the Menu test strips the "set_" prefix with Substring(4) so its names match the XAML attribute names. Each test's own comment then only says where its order comes from. What the tests pin down is unchanged: Expand and Collapse must not throw when CanExecute runs before or after their parameter is set, in the real order. While there, a variable in the license-manager test that is used only to compute folder can be inlined.